The match test stops at the end-of-match rank and reward screens and never opens the results scoreboard. That screen is loaded from its own bundle, so if it breaks, or shows the wrong totals, nothing catches it. The test should also check that nothing errors in the background between the end of the match and the return to the main menu.

Right now the test reaches the end of the match and checks the output after `eom`. It expects three `[screen] Number:` lines matching 1–4 and the `Reward_Rank_1` message. Then it presses `NextButton` and waits for the main menu. The scoreboard button on the results screen is never pressed. The final totals the game prints in its `Score=a,b,c,d,` lines are never compared with what the scoreboard shows. Before pressing Next, I'll take a new mark in the output and press `ScoreboardButton`, wait, dump the screen, and press `CloseButton`. Waiting for the CloseButton line proves the scoreboard actually opened.

For the comparison I'll take the last `Score=` match in the whole output, because the last one carries the final totals. Scores can be negative, so every pattern allows a minus sign. The scoreboard's row order may differ from seat order, so I'll compare the sorted lists rather than relying on position. That still misses a swapped assignment, so I'll also require that the `Total:` right after `Name: YOU` equals the first score, which is probably the local player's seat. After returning to the menu, I'll take the output from the `[MoPub] show interstitial post_match` line onward and assert it contains no "Error: " or "Exception: ". That covers the results bundle and the transition back to the menu.